In ManaForgeController, the local flag that records whether the selected mana core is currently equipped has a misleading name. It suggests the forge itself is in use, when it actually holds the result of asking whether the selected core is being used. This makes the button-visibility logic for reset, salvage and unequip harder to read and easy to misunderstand during later edits. The wanted outcome is a name that says what the flag means, with the behaviour left exactly as it is.

In the refresh routine, the value returned by AxieSessionHelper.IsManaCoreBeingUsed(accountItemObj.id) is stored in a local called isManaForgeUsed. The call asks whether the selected core is in use, but the variable name points at the forge. That flag then drives several things. The reset group is enabled only when the grade is above 0 and the core is not used. The salvage group is enabled only when the grade is at or below 0, the core is not used and it is not a favourite. resetButtons and salvageButtons are hidden while the core is used, and unequipButton is shown while it is. The nearby comments already talk about the rune being equipped, so the name disagrees with both the call and the comments.

The fix is a pure rename to isManaCoreUsed, matching the helper it comes from. I could rename it to something like isEquipped, since that is how the comments phrase it. Mirroring the helper's name keeps the link to its source obvious and avoids bringing in a new concept.

Every use sits inside this method, so all of them have to change together. A leftover reference would fail to compile rather than quietly change behaviour. No conditions, operators or other inputs change, so selectedGrade, isFavourite and the null checks behave as before. A test, if anyone wants one, only needs to confirm the following:
- an equipped core shows the unequip button and hides the reset and salvage buttons;
- an unequipped core shows the salvage buttons;
- the reset group stays tied to a grade above 0.